The calculator module no longer lines up with the main form. The form's data grid is now called DataGrid, but the recalculation routines and the reset routines in this module still refer to DataGridView1 on MainForm.DefInstance, so the project probably fails to build. Every reference in this module should use the form's current grid name, and the calculations and the grid clearing and resizing should work exactly as they did before. This matters because nothing that depends on these routines can be used until the references resolve.

Three recalculation routines in this module take MainForm.DefInstance.DataGridView1 into a local rx and then loop from 1 to CInt(compn.Text) over it. Two reset routines inside a With block on the form also use that name directly. The first clears the grid's Text three times and then clears its columns and rows. The second blanks cells (1,1), (1,0) and (0,1), clears columns and rows, and sets ColumnCount and RowCount to 2. The form's grid is now named DataGrid, so none of these references resolve.

I am renaming the references here, not renaming the control back or putting a DataGridView1 alias on the form. Other code probably already uses DataGrid, and an alias would leave two names for one control. The rename changes no behaviour. The loops, the compn handling and the jumps to errr stay as they are. The order of the reset stays the same: cell writes, then the clear, then the resize to 2 by 2. The comments next to these lines still hold. If the grid has fewer than two rows or columns, a cell write raises and Resume Next skips it. Clearing the grid without rebuilding it makes the next recalculation fail on its first cell access and jump to its error handler.

I still need to search the rest of the project for any remaining DataGridView1 references on MainForm, including designer code and event handlers. A stray one would cause the same build break somewhere else. Other grids on the form, such as m_dgv_MB, are not affected by this rename.

A test should first pin down that the project builds. Then it should check that running the second reset leaves DataGrid with exactly two columns and two rows. It should also check that a recalculation with compn set to a small count reads and writes the same cells as before. Finally, it should check that a non-numeric compn still sends the first routine to its error handler.